The model classes that build their own INSERT and UPDATE SQL each use a different, misleading name for the separator that sits between column/value entries. The RootEvent insert builder calls it valueTerminator. Other models call it andString or AndString, even though it holds a comma and not "AND". That makes the generated-SQL code harder to read and review, and the models are inconsistent with each other. The wanted outcome is one clear, consistent name across these models that says what the variable actually holds. The SQL produced must not change at all.

The RootEvent insert builder starts with an empty separator string named valueTerminator. For each dirty field (RootEventIdDirty, RootIdDirty, RootEventTypeIdDirty, LocationIdDirty, TimestampDirty, DescriptionDirty, CommentsDirty) it prepends that separator to both the column name and the value, then sets it to ",". At the end the separator does a second job: if its length is still zero, nothing was dirty and the method returns an empty string instead of an INSERT statement. The name suggests something that ends a value, but the variable is really a leading comma and a "did we add anything" flag. In the vEAFStatus and TaskGroup models the same variable is named andString/AndString. That was probably carried over from WHERE-clause builders, where the joiner would be " AND ". Here it is always ",".

This is a pure rename, so the job is mechanical but has to be complete within each method. Every read and write of valueTerminator in the RootEvent insert builder becomes comma. That covers the declaration, the two Format calls in each of the seven dirty blocks, the reassignment to ",", and the final length check that decides whether to return insertString or "". If I miss one occurrence the code won't compile, which is a useful safety net. I also have to make sure I don't touch the value-formatting logic sitting next to these lines: the LocationId null-to-"NULL" fallback, the invariant-culture Timestamp format, and the quote doubling for Description and Comments.

I could pull the whole comma-joining pattern into a helper, or collect column/value pairs into lists and string.Join them. That would remove the separator variable entirely. But it would change the structure of many model classes at once and make a review much harder than a rename. Those classes also differ in small ways, such as null handling and where the emptiness check sits. A consistent name is the low-risk step, and it leaves a later refactor open.

Other files follow the same pattern. The vEAFStatus model uses andString in both its insert and update builders, and TaskGroup uses AndString in both as well, including the early `AndString.Length == 0` return. Those get the same rename so the models all read alike. Other model classes may still use the older names; that needs a search before I call the naming consistent. Any update builder in this file that uses a similarly named joiner should probably be checked too.

A test should pin down that the output is byte-for-byte unchanged. With no dirty fields, the RootEvent insert builder still returns an empty string. With a single dirty field there is no leading comma. With several dirty fields the entries are separated by single commas in declaration order, the columns and values line up, and a null LocationId still produces NULL.